In a normal stage playthrough, the boss does not reliably drop the experience its stats say it should. After the stage is cleared, the diary's kill statistic does not equal the number of enemies in the stage. Both should be correct, and a stage test should guard them.

The stage test plays the first stage through and checks the boss gauge appears. It then checks that gold went up, that experience or level rose, and that the current stage moved to 2. It never checks how many experience pickups the boss carries or what the diary records as kills. In HighEnemyActor, the call to PathTable.CreateEXPPrefab(EstateDto.Drop_Exp, listDropItem) sits inside the block that builds the regular drop items. So the experience prefabs depend on that block, probably once per item or not at all. I'm moving the call out so it runs once. The stage-clear KillCount expression in the general enemy FSM also works out to just OnceWaveCount. That is probably why the diary undercounts.

In the test, once the boss gauge shows, I take the boss with FindObjectsOfType<HighEnemyActor>()[0]. I count the entries in listDropItem whose DropItemProperty.DropItemType equals E_EXP, which needs System.Linq, and check the count equals EstateDto.Drop_Exp. After the final fights and the wait, I check that DiaryStaticsManager._GetStastics().KillEnemy equals EnemyPathManager.Instance.StageTotalCount.